The quest tests leave two things unchecked. Nobody confirms that the HUD's quest button opens the quest dialog. Nobody confirms that its chapter (group quest) button opens the chapter popup showing the current quest with live stat progress. The tests also never check that collecting a quest reward plays the wood counter's collect animation. These HUD paths can break silently, so regression coverage is wanted.

The existing reward test clicks hadQuest, asserts the collectEmpireQuestReward request, waits three seconds and then checks the next quest tip. It says nothing about the resource counter's feedback. I'll assert that the woodCounter animator's current state is "collect" at that point. This pins down that the reward visibly lands on the counter. It probably depends on the animator state still being "collect" after the three-second wait, which I need to confirm.

The HUD buttons are wired through PublicHUD.OnQuestBtnPressed, which opens Quest/QuestDlg, and OnGroupQuestBtnPressed, which calls QuestManager.OpenGroupQuest. A new test clicks mQuestBtn, checks that QuestDlg(Clone) exists, and closes it with BT_Close. It then replies to City:collectResource with an accepted quest 2101 and a troops stat of 4, sends the request, and clicks mGroupQuestBtn. Checking the popup's dump for the quest name "Train 10 troops" followed directly by "4/10" pins down that the chapter shows the accepted quest's progress taken from the server stats, not a stale or zero count. Other test files touched alongside this probably need no coordination here.